A number of identifiers in the word-bound play screen and the classes it talks to are misspelled: WordLegth/RecordLegth, Get…CanvansLayer, ShiledButtonClick, SetGoleCount, RefreshGlod, GetBackgroundSpirte, DataChanaged, WAITTING_ANSWER_TIME, END_WAITTING_TIME and GirdState. They are hard to search for, easy to mistype, and they spread into every new caller. Please correct their spelling everywhere they are declared and used. Behaviour must not change: the same sorting offsets, wait times, button shielding and gold-count updates as today, with the project still compiling cleanly.

Today WordBoundPlayViewController reads gameLayoutData.WordLegth and RecordLegth in both SetLayout and Refresh. It exposes GetEffectCanvansLayer, GetBackGroundEffectCanvansLayer, GetGameCanvansLayer and GetMostCanvansLayer, which return the canvas sorting order plus 15, 5, 10 and 65. It calls topTipsUI.ShiledButtonClick and SetGoleCount, and fetches its background through BoundResourcesManager.GetBackgroundSpirte. The coroutine that shows the last guess waits for WAITTING_ANSWER_TIME, which is 0.5f. None of this is wrong at runtime. The spellings are simply wrong, and each one sits on a public surface used by other classes, so the typo spreads to every caller.

That rules out a local fix. The controller's own field names (wordLength, recordLength) are already spelled correctly. The misspellings live in the members it consumes and exposes. So I correct each name at its declaration and then follow every reference. GameInitLayoutData gets WordLength and RecordLength. PlayController's RecordLength getter still just returns WordLength. The layout builder fills the renamed properties and passes playTool.RecordLength into GetExtraRecord. TopTipsUI gets SetGoldCount, RefreshGold, ShieldButtonClick and its private isShieldButton flag. BoundResourcesManager gets GetBackgroundSprite. The hint button controller calls GetEffectCanvasLayer. PlayController's END_WAITTING_TIME becomes END_WAITING_TIME, and the record grid's GirdState becomes GridState. Further files probably reference some of these too, so I lean on the compiler to find every leftover reference rather than trusting a text search.

I could keep the old names as obsolete forwarding members to ease the transition. That seems unnecessary here: these are in-project types, not a published API, and forwarding shims would keep the misspellings searchable and tempting to reuse. A straight rename with compile errors as the checklist is cleaner.

A few edge cases need care. DataChanaged on the view controller has an empty body. It is probably an implementation of an interface or a callback registered elsewhere, so the declaring interface and any string-based lookups need a look before renaming it to DataChanged, or the method silently stops being called. The same goes for anything invoked by name through SendMessage, animation events or inspector-wired UnityEvents. Those would not fail to compile, so I have to search for them. Serialized fields are riskier than methods. TopTipsUI's GoleCountTxt is a serialized reference, and renaming it without FormerlySerializedAs would drop its inspector binding in prefabs, so I keep that field name as it is for now. isShieldButton is private and only drives the early return in each toolbar click listener, so renaming it is safe. String keys such as "CardBackgound" in the ComponentBindTool lookup name child objects in assets. Correcting them in code alone would break the lookup, so they stay unchanged.

Comments that quote these names move with them. One explains the 0.5s hold before the result animation, and one notes that records are capped at the record length. Otherwise they would point at identifiers that no longer exist.

For verification, the key property is that nothing observable changes. A test or a quick play-mode check should confirm four things. The layer getters still return sortingOrder plus 5, 10, 15 and 65. The answer hold is still 0.5 seconds and the end-of-level wait 1.5 seconds. ShieldButtonClick(true) still makes every toolbar button ignore clicks until FinishHint or the next level init clears it. The gold count still refreshes after hint, shuffle and rewarded coins. A clean compile across the whole project is the main guard that no caller was missed.